When a user leaves this page and comes back, the custom web view no longer binds to the view model. File name, URI and loading state stop updating after the first navigation away. The page should restore its bindings every time it reappears.

Right now OnDisappearing removes the bindings on customWebView (including UriProperty and IsLoadingProperty), clears its BindingContext, and then sets the field to null. The existing comment admits what follows. On every later OnAppearing the null check skips the binding setup, so the web view stays detached from the view model. The cleanup in Dispose is skipped the same way. Nulling the field is the real bug. The web view is still part of the page, and we only lose our reference to it.

I will stop nulling the field in OnDisappearing and keep the rest of the unbinding as it is. Because BindingContext is cleared on disappear, OnAppearing has to give it this page's BindingContext again before calling SetBinding. Otherwise the "FileName" and "Uritype" paths resolve against nothing. I will also reword the comment to describe this restore-on-appear behaviour. A test should cycle appear, disappear and appear again, then check that FileName, Uri and IsLoading still follow view model changes. The Dispose path probably deserves a quick look too, since it can now run its cleanup.